The level-up popup shows only the stamina reward, even though each level's reward also grants coins and gems, so players never see those. Separately, the free video reward stops showing as free after a game restart, because the repeating counter records a deadline for itself on its first frame. A counter's saved key should exist only once a period has really been started or has finished.

Today CounterRegen.Init sets isSaved from whether the key exists and can be parsed. When the key is missing, Update writes the deadline on the very first frame. So after one frame the key is present even though nothing started a period. Code that reads "no key" as "never started" probably includes the lobby's video reward, which shows "免费" on a fresh profile. After a restart that code sees a key and loses the free state. I could persist a separate "started" marker, but that adds a second piece of state to keep in sync. It is simpler to stop the first-frame save and write the key only from ResetTimeSpan or when a period elapses. Then the presence of the key carries the meaning itself, and the class summary needs rewording to match. In the boot test, the key must still be absent after EngineHost.Step and present only after fresh.ResetTimeSpan(). A lobby test should restart and check that the reward still reads free.

For the level-up board, LevelUpShow already animates staminaBonus with DOText from the reward's GetQuantityOfValue. Coin and gem need the same treatment through coinBonus and gemBonus. The boot test should assert that LevelUpCoin and LevelUpGem read "+ " followed by the ID_COIN and ID_GEM quantities, as it already does for stamina.